The Qi v1.3 test cases no longer build against the shared enums. They still use the old member names for test results (pass, fail, none), for the Specific Request message type, for the seconds unit and for the error debug level. The spelling is also inconsistent: one case even uses a long-form pass value. Every test case in the v1.3 set should use the current names consistently so the project compiles again. The verdicts, descriptions and packet matching the cases produce today must stay exactly the same.

This WPID/hi test case reaches into several shared enums. It sets results with TestResult.Pass, Fail and None, and checks a result against TestResult.Pass. It looks up the SRQ anchor with MsgType.QI_SRQ, formats timestamps with Units.second, and logs exceptions with DebugModeType.Error. The shared definitions have probably moved to upper-case or more descriptive member names, so these references no longer resolve. The sibling v1.3 cases have the same problem: the SRQ/rep cases, and the one that builds SRQ packets by casting MsgType to a byte. One of them also uses TestResult.TEST_RESULT_PASS, a third spelling of the same idea.

The fix is a pure rename at each use: TestResult.PASS, FAIL and NONE, MsgType.SpecificRequest, Units._Second and DebugModeType.ERROR. I could add aliases in the enums to keep the old names alive. That would leave two names for one value and keep the inconsistency that produced TEST_RESULT_PASS, so I would rather update the callers to the single current name. The name _Second is unclear, but it is the member the formatter now expects, so I use it as it is.

The main risk is changing behaviour by changing only half of a pair. In this file, the not-applicable path sets the case to Pass on purpose. The later branch only sets Fail and "Could not capture complete messages" when the result is not Pass. Both the setter and the comparison have to move to PASS together, or an intended skip turns into a capture failure. The same care applies to the response check: DTA_NAK_PRC gives a pass, DTA_DET_NACK, DTA_DET_FOD and DTA_RCVD_ACK give NONE, and any other type leaves the result untouched. That mapping has to come through unchanged. The WPID check against 0x4F725C and the CRC check against 0xD5D2 stay as they are.

MsgType.SpecificRequest needs a closer look. Other cases cast it to a byte and write it as the packet id. The lookups here match captured messages by that type. So SpecificRequest probably carries the same numeric value QI_SRQ did, and I should confirm that in the enum before relying on it. Otherwise the injected packets and the anchor search in GetExpectedQIMessage and GetExpectedQIPhaseWithExpectedMsg would silently miss. I should also check that Units._Second produces the same "observed at" text through ModuleHelper.FormatTime, because those descriptions end up in reports.

Beyond this file, every other v1.3 case that touches these enums has to move in the same pass, including the ones that change alongside it. Otherwise the project still will not compile. A project-wide search for the old member names, including TEST_RESULT_PASS, is the quickest way to be sure none are left.

For verification, a clean build is the first gate. After that, a test should run this case against captured data and show the same verdicts as before. A device that lacks WPID support should still end as PASS with the applicability note, not as a capture failure. A correct WPID/hi packet right after the SRQ with header 2 should pass sub-test 2. A DTA_NAK_PRC response should pass sub-test 3, while NACK, FOD or ACK responses should leave it NONE. The SRQ/rep cases should still find the phase with reping value 62 or 0, depending on the case.